When a single-sound channel is cleared or disposed, any paused sounds stay behind: their data stays in the play-data map and their audio players are never handed back. Clearing should fully release paused sounds, and disposing should also reset the channel's bank.

Right now, when a sound stops or pauses under vStopPause, it does not mark its PlayData as cached and does not add its path to the cache queue. So clear() calls clearCurrent(), clearCacheQueue() and clearWaitQueue(), but the existing comment admits the data and players of paused sounds are left in m_playDataMap. Across clears those players leak out of the pool. I could just empty the cache queue harder, but the queue only holds paths, not the players. So I need the paused entries marked: in the vStopPause branch I set m_currentData.cached and queue its path.

Then in clear() I walk m_playDataMap.Values. For each entry that is cached and still has a player, I give the player back through FMAudioPlayer.cachePool.recycleMember and set it to null. After that I empty the map. I must not touch the map inside the loop itself.

dispose() should also call setBankId(0). A test should pause a sound, call clear, and check that the map is empty and the player came back to the pool.